The profile drawing tests cover creating a profile but not the two follow-up commands: updating an existing profile after the terrain has changed, and moving a profile diagram. If either command breaks, nothing catches it. A regression could leave stale heights in the diagram, or shift only part of it. I want tests that prove two things. Updating redraws the profile line with the changed contour height. Moving shifts the drawn diagram by the chosen displacement. This should be tracked as item #47.

The profile tests already have the helpers I need. `Start` gives a fresh drawing. `AxisWithContours` builds an axis crossed by contour lines. `CreateProfile` draws the profile. `ProfileLine` finds the profile polyline among given entity ids and returns its points. For update and move I can reuse these and drive the commands `AppGlobal.updateProfile` and `AppGlobal.moveProfile` with `TestHost.Answer`, which supplies the prompt responses. Update takes the profile line. Move takes the line plus a base point and a target point.

For the update test, I draw a profile and keep its points. Then I edit the contour at X=50 whose start is at Y=-10, raising it to height 410 at both ends, and run the update on the line. Afterwards I look up the profile line again over all model-space ids, since the update may replace the entity. I assert it still exists and still has three points. The heights now read 400, 410 and 402, so the first rise should be double the old one against an unchanged first point. Comparing differences rather than absolute Y keeps the test independent of the diagram's scale and origin. I use a tolerance of 6 decimals. The contour is matched by exact coordinates, which holds because the helper places the points itself.

For the move test, I answer with the line and a displacement from (0,0,0) to (30,40,0). I then assert that the third point equals its old position plus that vector. That pins down the translation without depending on how the diagram is rebuilt.